Several tests check that numbers with decimal points still parse on a device whose locale writes a decimal comma. Each one repeats the same save-culture, switch-to-de-DE, try/finally-restore boilerplate. That makes the tests noisy and easy to get wrong. I'd like one shared way to express "run this under a decimal-comma locale."

Right now this wind-curve test saves CultureInfo.CurrentCulture, sets it to de-DE, and checks that gust1 reads 0.6 a quarter into its period. A finally block then restores the old culture. The same block is copied into the track, bundle, vehicle and model-loader tests. There is nothing wrong with how it behaves, but the copies drift in layout, and a future copy might forget the finally and leak de-DE into later tests. I'll put a single WithDecimalComma(Action) on the Sim helper class, since the tests already reach for that class. It saves, switches and restores in a try/finally.

Each test then wraps the same code it ran under de-DE before, except the bundle test. For the bundle test, only Play runs under the comma culture, and the center-of-mass assertion runs afterwards. That is still fine, because the parsing happens inside Play. An exception thrown inside the action still restores the culture. The assertions themselves don't change.